The test classes for the game each carry their own copy of the same setup. That covers loading the "Game" scene, clearing out the zombies, tapping Start and running frames, plus clicking at a world point and adding a component with fields set. The copies differ slightly in how many frames they run and whether zombies are removed. That makes them easy to get out of step and tiresome to repeat in every new test. The usable-ability tests should rely on the shared test helpers for starting a game, clicking and adding components. Their behaviour and assertions must stay exactly as they are today.

Today the usable tests define a private StartGame that registers the scene, loads "Game", runs an optional setup action, destroys every StupidEnemy, runs a frame, invokes the start button and then runs one more frame. They also define a Click that moves the mouse to the world point and clicks, and an Add<T> that creates or reuses a GameObject and sets fields by name. The survivor tests and the fault tests carry near-identical versions of the start sequence. The fault test's version keeps the zombies and skips the frame after Start. So the duplication is real, and the variants differ in small ways.

The shared EngineTest base now has a StartGame with a setup action and flags for start, withoutZombies and frameAfterStart. Its default is no zombie removal and no trailing frame. For this file I have to pass withoutZombies: true and frameAfterStart: true at every call site to keep the old ordering. That ordering is setup before zombie removal, zombie removal before the first frame, and the extra frame after Start. I could have changed the base default to match this file. That would silently alter the fault test's highscore loop, which relies on the plain start. So explicit flags it is. The restart test in this file calls StartGame again after EngineHost.Reset and Restart. It needs the same flags too, or the token text check could run a frame early.

Click becomes a one-line wrapper over GameScene.Click with a Vector3 built from x and y. I'm assuming that helper does the same screen conversion, click and frame as the local one; I should confirm it before relying on it. Add<T> goes away here. The Use helper still calls Add<EventBasedUsable>, so a shared Add must probably exist in GameScene, reachable through the static import. The SceneManager import is no longer needed once loading lives in the base class.

There are no new behaviours to test. The existing facts are the check. These are the heal on the weakest wounded survivor, the token count surviving a restart, and the abilities acting where they are used. All three must pass unchanged. If one fails after the refactor, the likely cause is a flag mismatch in frame counts, not a game bug.